The possession code is hard to read in a few spots, and one gameplay number can't be tuned. In the field slowdown, a variable named like a squared radius actually holds the plain radius, and a comment has to warn about it. The spell cooldown and ability lookup use cryptic short names. The multi-fireball spell always fires exactly three fireballs, while the other spell numbers come from the shared tuning values. I want that count tunable alongside the rest, and the misleading or opaque names fixed, without changing any current behaviour.

In the field-scale loop, each cast with a positive FieldRadius and a FieldScale below one slows nearby points, unless that cast belongs to the excepted player. It copies FieldRadius into a local called rSqr. It then compares the squared distance against rSqr * rSqr, builds the inner ring as rSqr times one minus FieldEdge, and ramps linearly out to rSqr. The math is right because the value really is the radius. But the name says otherwise, and part of the comment exists only to apologise for that. I'm renaming it to radius and trimming the comment to just the point about comparing against the square. Every use is a straight substitution, so the early exit, the inner ring, the ramp and the Max guard on a thin ring all compute the same thing.

In the casting branch, spell 3 casts void orbs. Every other spell goes to DarkSpells.CastFireballs, with a count of 1 when spell is 0 and a literal 3 otherwise. That literal is the real gap. OrbCooldown, TapCooldown, FireballCooldown and Cooldown already live in PossessionTuning, so the fireball count belongs there too. I'll read it from a PossessionTuning.Fireballs value. That field still needs checking: it has to exist, and its value has to be 3 so the spell behaves exactly as it does now. I'm keeping the tap spell's count of 1 inline. The tap is defined as a single shot, and the tap already has its own cooldown in tuning, so there's no need to also make it configurable. The local cdv, which holds the per-spell cooldown discount, becomes spellCooldown. StartCooldown still receives Cooldown minus that value, so the comment's example still holds: Cooldown 10 with TapCooldown 3 leaves 7 seconds.

In the cooldown helper, the list from abilitiesRef is named abs. That reads like an absolute-value call sitting next to Fix math. I'm renaming it to abilities. Nothing else in the helper changes: the null checks on timers and the list, the loop bounded by both abilities.Count and timers.Length, the match against c.Ability, and the clamp of fromSeconds to zero all stay the same.

Beyond confirming the tuning field, the companion files in the same namespace have the same naming problem. They use single letters like p and i for a FixTransform or an InputProfile, and collision2 for a PlayerCollision. Those should get the same treatment so the namespace reads consistently. Those edits should also stay pure renames, or small reshapes that give the same result.

For tests, the field scale needs pinning at a few distances. With radius 4 and FieldEdge 0.25, a point at 3 or closer gets the full FieldScale. A point at 3.5 gets FieldScale plus half of one minus FieldScale. A point at or beyond 4 is left unscaled. Overlapping fields should still take the minimum rather than multiplying. For casting, the non-tap fireball spell should spawn as many fireballs as the tuning value, 3 by default, and the tap spell should spawn one. The cooldown written into the matching ability slot should equal Cooldown minus the spell's own value, clamped at zero.